RegisterTypeToSet in the relation-set helpers is hard to read. The manager it builds and returns sits in a local named rtn3, which says nothing about what it holds. Inside the loop over include expressions, a one-off temporary named p2 holds the property path for a single call and is never used again. Anyone maintaining this method has to work out what these names mean before they can trust it. I'd like the method to read clearly, with behaviour exactly as it is now: the same registration, the same property chains, the same returned manager.

RegisterTypeToSet creates a RelationSetManager<T> over the wrapped manager's SelfContainedDataBase. It sets ParentRelationSetManager, copies this registration's DBRelationSetId, and sets OriginalType to typeof(T). If no RelationSetTypePropertyChains exists yet, it creates one, copying the manager's Id, the type and the name, and adds it to TypeBasedPropertyChains. For one-to-one, it sets ParentIdField to the name plus SelfContainedDataBase.CodeExtension. Each include expression is then turned into a path string, that string is resolved into a property-info chain against rstp.OriginalType, and the chain is appended to ListOfOwnedPropertyChain. The logic is fine. The names rtn3 and p2 are what obscure it.

I'll rename rtn3 to manager throughout, including where its Id seeds rstp.Id and in the return. I'll also drop p2 by passing ReflectionHelper.GetPropertyNameWithPath(expression) straight into GetPropertyInfosFromPath. The temporary is read only once, right after it is assigned, so inlining it keeps the order of calls per expression the same. I considered giving p2 a descriptive name instead. The existing comment already says what the line does, though, so a nested call reads fine. I'm leaving rstp alone, because it is tied to lookup code earlier in the method that I'm not touching here.

The edge cases stay as they are: a null expression array still skips the loop, an existing rstp is still reused, and the one-to-one branch is unchanged. Both names are local, so callers elsewhere shouldn't need any edits. The rest of the project should still get a quick check for textual references, such as reflection or comments that mention them. A test should register a type with several include expressions, both one-to-one and not. It should then assert the returned manager's DBRelationSetId, ParentIdField and OriginalType, and check that the chains in ListOfOwnedPropertyChain match the expressions in order.